When a promotion discount is applied at checkout, the total shown and used for payment can differ by a few kopecks from the sum of the receipt positions that the fiscal register actually computes. Each position's price is rounded after the discount is spread across the cart, so the register's total drifts from our figure. The checkout total should always equal what the register will print, so payments and change match the fiscal receipt.

Right now the checkout computes `sub` as the rounded cart sum and `total` as `sub` minus the promo discount and points. Later, inside the `_paying` try block, it spreads the discount proportionally with `k = total / sub`, rounds each `UnitPrice * k` to two decimals, and builds the `FiscalPosition` list. The fiscal register sums those rounded positions times quantity, and that sum can differ from `total` because per-position rounding does not preserve the sum. So the amount we show and charge can disagree with the printed receipt.

I'll move the proportional price calculation and the `items` list up, right after `total` is computed and before the stock check. Then, when `k != 1`, I'll recompute `total` as the rounded sum of `Price * Qty` over the items. That way everything downstream, including payment, uses the register's figure. When there's no discount, `k` is exactly 1 and the prices are just rounded unit prices, so I leave `total` alone. I'm not spreading the rounding remainder onto one position, because a remainder on one line gets multiplied by its quantity and by fractional weights, which is harder to keep exact. Taking the items' sum as the truth is simpler. The `_paying` block then reuses the `items` already built. A test should cart several lines with quantities above 1 plus a promo, and assert that `total` equals the rounded sum of the item prices times quantities, and that the no-promo total is unchanged.